The test methods in the string test class have a "JobNN_" prefix on their names, such as Job09_CharacterSetChecks or Job13_SignedFloatValues, and their comments start with "Job 9:" and similar. That numbering is bookkeeping from how the work was split up. It says nothing about what a test checks, and it makes the test runner output harder to read. The tests should be named only for what they verify, and the comments should describe just the behaviour. The same cleanup is wanted in the other test classes, so the whole suite reads consistently.

In this class, four of the shown Fact methods carry a job number in their name: Job09_CharacterSetChecks, Job10_NumberConversions, Job11_WildcardsAndRoutingStrings and Job12_StringUtilities. The fifth, Job13_SignedFloatValues, has one too. The comment above each of them opens with a matching "Job N:" label. The number adds nothing for a reader. It only ties the test to an external list of tasks, and that list means nothing to anyone running the suite. The descriptive part of each name is already good, so I can just drop the prefix.

I keep the rest of each name and each comment exactly as it is. Only the leading "Job N: " goes, and the first letter of the remaining sentence becomes a capital. I considered renaming the tests more thoroughly, but the existing suffixes already say what each test covers. Rewording them would only make the history noisier. The test bodies stay untouched, including the helpers Yes, No, Run, Cmp and P and all the assertions. This is purely a rename.

The same pattern occurs in the other test classes, and I change them in the same pass so nothing is left half done. StartTests has Job01_MainRunsTheListForm. PackageTests has Job02 and Job03. IpTests has Job04 through Job07, and those have no comment to fix, only names. OutStreamTests has Job08. After the edit I want to search the test project for "Job" to confirm no prefix or "Job N:" comment is left behind. I also need to check that nothing refers to the old method names. A test filter in a build script or a trait filter would probably be the only kind of thing that could, so that still needs a look.

Because the test code itself does not change, no new test is needed. What I need to confirm is that xUnit discovers the same number of tests as before under the new names. I also check that none of the renamed methods now has the same name as another member in its class, which would be an ambiguity or a compile error. These names are distinct, so I don't expect that to happen.